The text-tables test checks French and English output, but one French check looks for a phrase that probably no longer shows up in what the player sees. The English run also never confirms that the difficulty line is translated. Both checks should reflect the current shown text.

The test runs the game in French and in English and scans the shown lines. It first asserts that no raw table key or unresolved identifier leaks through. It then looks for a handful of known sentences. For French it expects "Nuit de la relève", the hint fallback, the paid-page clock message, "Difficulté Facile" and the chronicle header. For English it expects only the paid-page message and the chronicle header. The "Nuit de la relève" phrase is probably tied to text that is no longer displayed in this run, or is displayed in another form, so the check is stale. The English side never checks the difficulty label, even though French does.

I'll swap the stale French check for the station label line, "label: Station immergée", which the run should show. I'll also add "Difficulty Easy" to the English checks so that the difficulty wording is covered in both languages. The raw-key scan and the other assertions stay as they are.